The interop structs that mirror libmdb's std::list internals have misleading names and duplicate layouts. The table list is called SlotHandle, and the cursors are declared twice under different names. Callers therefore cast between pointer types to reach MdbLib.NextTable and NextColumn. I want one clearly named type per native shape, so the casts go away and the code reads plainly.

Right now CMdbLibDatabase.table_list is typed std.SlotHandle, which is just a list head wrapping a TableNode* _Myhead. The database wrapper allocates a std.DatabaseCursor and the table wrapper allocates a std.TableCursorHandle. When they call MdbLib.NextTable or NextColumn, they cast to std.TableCursor* or std.ColumnCursor*. DatabaseCursor has the same single TableNode* _Ptr field as TableCursor, and TableCursorHandle has ColumnNode* _Ptr, the field ColumnCursor uses. The duplicates only add casts that hide what the memory really is. Renaming SlotHandle to TableList makes it match ColumnList's naming, and I can drop the now-unneeded comment above it.

I'm deleting DatabaseCursor and TableCursorHandle outright rather than keeping them as aliases. C# has no typedef, so keeping them would keep the casts. Every user has to switch over: the itr fields and their OperatorNew sizeof calls in both wrappers, the cast in the FreeTableList call, and the FreeTableList and ClearTableList signatures. The layouts and sizes stay identical, so native behaviour doesn't change. A test should still walk tables and columns end to end, and Dispose should free the list without faulting.